Several files carry redundant code that adds noise and draws IDE warnings: duplicate namespace imports, needless ToString calls on strings, explicit generic arguments the compiler can infer, and boolean ternaries. Clean these up so the code reads plainly, with observable behaviour unchanged.

The adapter's constructor copies the caller's array into a new List<string> and calls ToString on each string, which returns the same string. GetView passes the type argument to ElementAtOrDefault even though it is inferred from items. I'll drop the ToString call, the explicit type argument, and the imports of System.Collections.Generic and System.Linq. List and ElementAtOrDefault are still used, so those namespaces must come from project-wide usings, probably implicit global usings. I need to confirm that in the project settings before removing the imports, or the file won't compile. One edge case matters: a null element in the incoming array used to throw NullReferenceException on s.ToString(). Now it is copied as null, and GetView's null check returns the row unchanged.

The other cleanups have no behaviour change. The ternaries become plain comparisons like mode == "add", USER is passed to string.Format without ToString, and an intermediate decimal is inlined. A test should check three things. Later changes to the caller's array must not reach the list. An out-of-range position must return the view untouched. A null element must no longer throw during construction.